Every call site that asks a render target or texture for its size has to cast the result to WPF's Size, as in (Size)rendertarget.GetSize() and (Size)rendertarget.GetRenderingSize(rc, mat). This is noisy and easy to get wrong. Callers should be able to use these size results directly as Size, without an explicit cast.

Right now GetSize and GetRenderingSize on CD2DRenderTarget and DesignTexture return something that is not assignable to System.Windows.Size, so each caller wraps the call in an explicit (Size) cast. In DoRender, in the offscreen path that feeds the result into AdjustSize with 4096, and in DrawToTexture, the cast does nothing but convert the type. The same pattern repeats in many other controls and helpers. The fix belongs at the source. Those methods should hand back a Size, or a type with an implicit conversion to Size. Then the casts can go everywhere at once, and the values themselves stay the same.

I still need to check that the cast was a plain conversion, with no rounding or clamping that callers relied on. Any caller that assigns to var, as in the other controls, should still end up typed as Size. I also have to update the call sites in files beyond this one. A test should confirm that GetSize and GetRenderingSize return the same width and height the cast used to produce.